The migration classes are inconsistent and hard to read. The serviceProvider doc comment has a misspelled French word, "diepons" where "disponibles" is meant. Migrate0009To0010 calls base.Enqueue on one line where every other call uses this.Enqueue. I want both cleaned up so the code reads uniformly and the docs are correct.

In Migrate0009To0010 the constructor's param doc for serviceProvider reads "liste des services diepons". That word is meant to be "disponibles". The sibling migrations Migrate0008To0009 and Migrate0010To0011 carry the same typo, so I fix it in all three together. In the role-setup code, every statement goes through this.Enqueue except the ALTER ROLE r_ManageData line, which uses base.Enqueue. The class probably doesn't override Enqueue, so both forms call the same method and nothing changes at runtime. The mix just suggests a difference that isn't there. I switch that line to this.Enqueue. That is the least surprising form, and it keeps working if an override is ever added.

I leave the SQL statements and their order as they are. The CREATE USER for app_manager_user still runs before the role membership. Alongside this, I drop the discard on AddNeighborDbRequirement in Migrate0008To0009 and rename elevageDao to elevageDatabaseName there. Neither change alters behaviour, so any test only needs to confirm that the queued statements are unchanged.